When all three gun parts are tapped at once and fly to their slots together, the left machine is opened more than once, so a later extra press on it can count again. It should open once, after the last part lands.

Right now JumpTo bumps gunComponentNum before the parabolic flight starts, and only checks it for 3 after the part has landed and been parented to its slot. If the three parts are sent off together, the counter is already 3 before any of them lands. So every coroutine sees 3 when it finishes, and the branch that shows HintPointLeft runs once per part instead of once in total. Whatever else that branch sets up for the left machine probably gets repeated too, which would let a second press on it act again.

I'll move the increment to just after the part is placed in its slot, right before the check. Coroutines run one at a time, so each landing adds one and then checks, and only the last to land sees 3. The count still reaches 3 when parts are released together, and the summary comment needs to say the part is counted on landing. The test should tap all three parts together and wait for HintPointLeft. Then it presses left, right, and left again, and checks that HintPointRight stays hidden. The existing drag-one-by-one test should still reach the next scene.